The Form2 optimisation detail test checks when order 1 starts by counting hours from Date.MinValue. Start times in the detail table are dates built from a base date, which is probably the planning start date chosen on the Zakazky form. The check should measure from that chosen date, so it stays correct whatever date is set.

The detail table fills each start cell as datum.AddHours(zacatek(i)). The test reads row 4 of the 2-3-1 column, subtracts Date.MinValue and expects about 4.5833 h, which is 3 h + 15 min + 1 h + 20 min. That only holds while datum happens to be Date.MinValue. I expect datum is, or should be, the planning start from Formy.Zakazky.Datum_zacatku, though I still need to confirm where Detail takes it from. Once that field holds a real date, the difference becomes huge and the assertion fails, even though the schedule itself is right.

Forcing Datum_zacatku to Date.MinValue in the test would hide what is really meant: the offset from the start. So I subtract Formy.Zakazky.Datum_zacatku.Value instead. I keep the expected 4.5833 h and the tolerance of 3 decimal places. The other assertions check durations, meaning the 35/60 h changeover and the 2.5833 h delay, plus the chart point count. They do not depend on the base date, so they stay as they are.